When the server reports no files to update, the updater launches the app but then keeps going through the download setup anyway. Reading a key from an XML settings file also fails when the working directory isn't the application folder. Both should behave predictably no matter how the updater is started.

Right now the code checks `_filesizes==0` after calling `readServerFilesize`. It calls `StartApp()` but doesn't return. So execution falls through and resets `_filescounted` and `_filesizescountedplussizecurrentfile`, and then goes on with the update flow while the app is already starting. Wrapping the call in braces and returning right after `StartApp()` makes the zero-size case a clean early exit. I'd rather do that than wrap the rest of the method in an else, because it keeps the normal path flat. A test should confirm that with a zero filesize reported, `StartApp` runs once and no counters or downloads are touched afterwards.

The XML reader passes `fileName` straight to `doc.Load`. A bare filename resolves against the current directory, which probably differs when the updater is launched from a shortcut or another process. I'll build the path from `Application.StartupPath` plus the string from the table entry at 786, then `fileName`. The separate request-stream and WebException handling changes are unrelated to this logic.